Several local variables in the document edit control still carry opaque placeholder names such as num, num2 and list2. Examples are the zero-based line matched against an error entry, the out list from the NDS accessory account check, and the two send-status values read before deciding whether a document is locked. Anyone reading or debugging these paths has to work out what each value means. They should have descriptive names, and behaviour must stay exactly the same.

In the error-list selection code, num2 holds the cell line derived from errorInfo.line. It is that value minus one when the line is non-null and non-zero, and 0 otherwise, and it is compared with cellInfo.Line. The NDS accessory check receives a second list through an out parameter named list2, which is never used afterward. Further down, GetNaklSendStatuses fills num and num2. The method returns true when the first is between 3 and 6 inclusive, or the second is between 9 and 12 inclusive. None of this is wrong, but nothing in the names says what the values are.

I will rename by meaning. num2 in the selection code becomes cellLine, which fits the existing comment about one-based error lines versus zero-based cell lines. list2 becomes lstAll, since it probably holds the full result set next to the filtered list. The two send statuses become maxKvitType and curKvitType, going by the order of the out parameters. I should confirm that order against the GetNaklSendStatuses signature, so the names do not swap the meaning of the two ranges. I am keeping these as locals, not pulling the range checks out into named constants or helpers. That is a bigger refactor, and this task is only about readability.

Every rename is local to its method, so no other file is affected. The comparisons, bounds and control flow stay untouched. Existing tests around error selection and the lock decision should pass unchanged. If there are none, a small test should pin down the boundary values 3, 6, 9 and 12 and the null-line case mapping to line 0.